The progress/command row view model no longer builds cleanly: the bare name `DateTime` in its design-time getters probably binds to some other `DateTime` symbol visible from `Valnevia.Controls.ViewModel` instead of the framework date type. `CancelVisible`, `Processing`, `Progress`, `SomethingWrong` and `IsIndeterminate` should keep their current design-time behaviour and runtime values. The file needs to compile again, and the designer previews of these rows need to keep working.

In design mode, `CancelVisible`, `Processing`, `SomethingWrong` and `IsIndeterminate` return whether the current millisecond is even, so rows preview differently. `Progress` returns the millisecond divided by 1000.0, which the doc comment describes as a value between 0 and 0.999. Outside design mode they read `_cancelVisible`, `_command.Result`, `_command.Progress` and `_isIndeterminate`. All five design-time branches use the unqualified `DateTime.Now`. Since no other code file changes, a conflicting `DateTime` name probably already reaches this namespace, for example through a type or namespace under `Valnevia` or a referenced assembly. That would make the lookup ambiguous or point it at the wrong thing.

I could add a `using DateTime = System.DateTime;` alias at the top, or rename whatever causes the clash. Renaming reaches beyond this file and may not even be ours to change. An alias hides the fix far from the lines it affects. Writing `System.DateTime.Now` in each of the five getters is explicit and local, and it leaves every runtime branch untouched. One residual risk is that a `System` identifier inside `Valnevia` could shadow the root namespace as well, and then only `global::` would be airtight. I'll keep that in mind if the build still complains.

I should also search the rest of the file for other bare `DateTime` uses that need the same treatment. To check the fix, the file must compile. The design-time values must still follow millisecond parity, with `Progress` staying within 0 to 0.999. The non-design values must come straight from the command and the backing fields, as they do now.